The log file paths in the log class repeat the base name and extension as string literals for the current and the "_OLD" file. This makes them easy to let drift apart. The message formatting also carries casts to object that only add noise. Tidy both so the names come from one place and the code reads cleanly, with no change in behaviour.

Today the initializer builds fileName and fileNameOLD from two separate literals, "UtilityRTLib_Log.txt" and "UtilityRTLib_Log_OLD.txt". The rollover comment says that at 1 MiB the current log replaces the OLD file. That depends on the two names staying paired. If someone edits one literal and forgets the other, the pair silently breaks. I want a base name and an extension defined once, as LOG_FILENAME and LOG_FILEEXT. Then I compose the current name as base plus extension, and the old name as base plus "_OLD" plus extension. The values must reproduce exactly the same paths so existing logs keep rolling over. A check that both paths come out unchanged is enough.

In LogMessageOnFile, the explicit (object) casts around string.Format's arguments are redundant, because the string arguments convert implicitly to the object parameters of the three-argument overload anyway. Dropping them leaves the output unchanged. The companion WebAPI files get the same cleanup: redundant null and long casts go, and the meaningless str names get descriptive ones.